The store credentials loader does not fill in the credentials object the way its type expects: login, password, web service key and service URL should end up holding the argument login and the row values after a read. Separately, the per-store numeric column reader has a vague name that hides what callers use it for; it should be named for per-store quantities.

Inside the read loop, the credentials code calls StoreLogin, StorePassword, WebServiceKey and ServiceUrl with the new value as an argument, as though they were setter methods. The credentials type probably exposes these as settable properties, so this call form either does not compile or does not store anything. I want plain property assignment for all four. Each value stays the same: the login still comes from strLoginName rather than the row, the other three still come from the row through ToString, and the last row read still wins. A test should load credentials and check that all four values are populated, that the login equals the argument even if the row differs, and that with several rows the last row's values remain.

I am also renaming GetFieldAmount to GetQuantityForStore, because the old name says nothing about the store or that it reads quantities. Its signature and documented behaviour stay as they are, including the 987654321 value returned on failure or when CDec cannot convert a NULL. Every caller elsewhere in the project still needs a look and must move to the new name.